Interactables, pickups and screens post messages under bare numeric ids such as 334, 318, 309 and 321. Nobody can tell what each number means, and a wrong number fails silently. Each post should say by name which message type it sends, and the values received must stay the same.

In this interactable, the object-used path posts an EG_MessageObjectUsed under 334. OnVisualObjectUsed posts an EG_MessageItemActivated under 318. Sibling classes reuse the same literals: InteractableForExplosives, InteractableForMultipleObject and the achievement doors use both, while the hack generator reuses 318 but posts its object-used message under 316. The only clue to what each id means is the occasional comment. I'm replacing each literal with the matching member of GameEnums.MessageTypes: GenericObjectUsed for 334 and ItemActivatedUI for 318. Each one is cast to int, or to uint where the call used a uint literal, as in SpawnerEnemiesTrap. This keeps the existing Post overloads, so the controller's signatures and the listeners don't need to change.

The main risk is an enum member whose value differs from the literal it replaces. That would quietly send the message to a different channel. So I still need to check each member's numeric value in GameEnums.MessageTypes, including the ones used in the other files. A test should pin those values, for example GenericObjectUsed to 334 and ItemActivatedUI to 318.